When the player reaches the final race objective in any position other than first, the mission reports the race as lost but then stops tracking objectives entirely, so nothing else can happen. The finish objective should stay active so the race can still be completed, with the loss reported only once each time the player arrives at the finish. Also, the first objective should start from the regular frame update rather than directly inside StartMission.

Right now StartMission calls Begin(0) straight away. I want the first objective to start on the next Update, so StartMission only resets the timer and sets _index to -1, and Update calls Begin(0) while _index is negative. That puts objective startup on the same per-frame path as everything else, and probably gives listeners and the airplane a chance to be set up first. I still need to confirm that Begin sets _index to 0 or higher, or Update will restart the mission every frame.

The race bug is about ordering. The objective handler sets _objective to null before it checks whether the last objective was reached with _racePosition above 1. So on a loss it fires EventObjectiveFailRace, returns, and leaves _objective null, and Update exits early from then on. I'm moving the null assignment below that branch so the finish objective stays current. Because Check keeps passing on every frame the player sits at the finish, the fail event would fire every frame. A _lostRace flag stops that. It is set when the loss is reported and cleared whenever Check fails, so leaving the finish and coming back reports the loss again. A test should cover three things: exactly one fail event while the player stays at the finish, a second event after leaving and returning, and normal completion when the player finishes first.